In the flower shop, holding ten roses of one colour and buying one of the other colour makes the girl ask 「花束にしますか？」, but answering yes makes no bouquet. The offered bouquet should be made and the bag left consistent.

In girl_text, each single-colour bouquet branch (margaret_white, tulip_red, rose_white and the others) requires Manager.item to equal that flower as well as the count being at least 10. Manager.item holds the flower just bought. So if I hold ten white roses and buy a red one, the girl still offers a bouquet, since the offer probably checks the counts. On yes, though, item is "rose_red", the white branch is skipped, and nothing happens. The fix is to drop the item equality and keep only the count check in each of these branches, so the answer matches the offer. The mixed-colour branches come first in the chain, so they still take priority.

The test starts with ten white roses in item1 and 5000 money, then buys one rose. It should pin down several things: the offer text, that rose_white drops to 0, that one white bouquet is made, and that the red rose is kept. It should also check the bag order: rose_red in item1, rose_bouquet_white in item2, and item_int at 2.